Several report forms each carry their own private helper that turns a value into a single-quoted Crystal formula literal. They go by different names (FormulaText, FormulaString, CrQuote, Quoted) and differ slightly in what they accept. Because the copies can drift apart, a company name or address containing an apostrophe might be escaped in one report and break the formula in another. The quoting should behave the same everywhere and be maintained in one place.

In this voucher form, FormulaText(string) wraps the value in single quotes, doubles any embedded quote so A'B becomes 'A''B', and turns null into ''. It is used for ReportType, CompanyName and Address. The Title is still a fixed literal chosen by Type 9 or 10, and otherwise the report's stored formula is kept. Other forms have near-copies. FormulaString and CrQuote take object and go through Convert.ToString. The account-status form calls Quoted, whose body I still need to check so that removing it loses nothing. These copies exist only because no shared helper exists. I will put one string-escaping helper on GM, point every call site at it and delete the private versions. Keeping the copies and fixing them one by one would leave the same drift risk in place.

The behaviour to keep is the doubling of quotes, plus null giving '' rather than an exception or the text "null". Callers of the object-based versions pass label text and GV properties. If any of those GV members is not a string, that caller needs a look before it passes into a string parameter. Dates, ShowPageNoAndPrintDate, WtDecimal and the bool WithAmount keep their hand-written quotes, and AccountID stays numeric and unquoted. The comment in this file that mentions FormulaText still reads correctly. A test should pin down that a value with an apostrophe yields the doubled form, that null yields '', and that plain text yields just the value inside quotes.